OrbitFlyController does not compile against the project's current layout. It refers to types through the Lua, WELLANO, CSDataTable and CarSurvival qualifiers and imports the CarSurvival namespace, but those types are now reached differently. It also builds a Vector3 straight from the unit position components. The controller should build cleanly and behave exactly as it does now.

The controller derives from Lua.GSEMonoBehaviour and logs through WELLANO.GSELog. It looks up CSDataTable.CSCUnitCDesc and samples terrain with CarSurvival.LuaUtil, and it has a using CarSurvival directive. Elsewhere in the project, BattleCameraController already derives from a plain GSEMonoBehaviour, so these types are probably meant to be used without those prefixes. I'm dropping the qualifiers and the CarSurvival import rather than adding more usings, to match how the neighbouring camera code is written. Whether each type really resolves unqualified still needs checking when I build.

The unit position from csbuTarget.GetCurPos() probably no longer has float components. I'm adding explicit float casts for x and y when building endPos. That keeps the mapping the same: unit x goes to world x, unit y goes to world z, and the height comes from the terrain sample. If the values are doubles, the casts lose some precision, which is fine at world scale.

A test should pin down that endPos has x and z equal to the unit's position, with y taken from TerrainSampleHeight. The null-target early return and its log message should stay unchanged.